The two-sided ad view model throws when feedback or a manual close is triggered while the left or right ad list has nothing at its selected index. This happens, for example, before ads have loaded or after the lists are cleared, and the indexer throws. Those actions should simply do nothing, or close without reporting, when no item is there. Separately, when three or more ads come back, the right side repeats the first ad instead of showing the second. The right side should get the second ad whenever at least two are returned.

In ShowLeftFeedback, ShowRightFeedback and the two side-close methods, the code indexes LeftAdList[LeftSelectedIndex] or RightAdList[RightSelectedIndex] directly and then checks the result for null. That null check only catches a null entry. An empty list, or an index past the end, throws before the check runs. The doc comment says as much: it "expects" an item to be there. The cleanest fix is ElementAtOrDefault. For an index that is out of range, it returns null, so the existing null checks and the item?.ReportClose() calls cover the missing case without new branching. I'd rather not add explicit Count guards at each site, because the null check is already the intended exit. The other view models get the same treatment in their ShowFeedback and ManuallyClose, so the pattern stays consistent. In the close methods the missing item just means no close report, and Close(true) still runs.

The ad assignment uses adList.Count == 2 to pick adList[1] for the right side. With three or more ads, both sides end up on adList[0], which looks like a bug rather than intent. Changing the condition to >= 2 gives the right side the second ad whenever one exists. I'll update the comment above it so it no longer claims the old behavior.

Tests should cover feedback and close on an empty list and with a stale index: no exception, close still happens and no report is sent. They should also cover ad loading with one, two and three ads, asserting which ad the right side receives when RightEnable is set.